The mini-total tests for the breakdown tables stop short of the edges. Nobody checks that a sort and subtotal list with five fields, the most the list accepts, still gives correct group totals and leaves the title field count at five. Nobody checks what the column lookup returns for a field number the table does not have. These edges should be pinned down so that later changes to the SQL building cannot break them unnoticed.

Today the F04T test builds subtotal queries with `MakeSQL` from one or two fields and checks the totals that `GetUtiwakeDataMiniTotal` returns. The ordering is visible there: "2,1" gives 30, 5, 200, 150. Nothing goes to the upper bound of the field list. I want a case with "1,2,3,4,6", which skips 5 and should be the largest list accepted. With that ordering the same four groups come back as 30, 200, 5, 150. `UchiwakeData_BLL.nTitleFileName` should then read 5, so the count follows the fields given and is neither capped nor off by one. The check belongs in the same test, after the two-field case, so it reuses the same data set. I will confirm against the BLL that five really is the limit before treating it as one.

For F01T the test checks only that field 4 maps to `F01T_Bank`. I also want the miss case. `GetColumnNameByTableNameWithDBFieldNo("F01T", 10)` should return an empty string, not throw or return null, because callers probably splice the result into SQL. Number 10 is my pick for a field F01T does not have; I still need to check the field definitions so it is really unmapped. Both assertions are cheap. They sit next to the existing ones and need no new fixtures.